Starting a continuous acquisition with free-running sync (sync input index 0) does not go through the normal start of a continuous run. The FLIM checkbox is also ignored when the run begins. A free-running run should start cleanly, and it should honour the FLIM choice like any other run.

In the continuous-acquisition start handler, b.State takes a ternary whose true branch is itself an assignment, b.State = GUIState.ContAcq. That inner assignment is redundant and hard to read. Worse, with comboSyncIn at index 0 it jumps straight into ContAcq instead of the StartContAcq state, so whatever setup the start state performs is probably skipped. The trigger branch, ContAcqWaitTrigger, is fine and stays. I am replacing the whole expression with a plain choice between StartContAcq and ContAcqWaitTrigger rather than only removing the nested assignment, because the state itself is the bug.

The handler already copies saveContAcq.FileName onto b, but it never passes cbFLIM.Checked. I am setting b.FLIM next to it so the run knows whether FLIM is on before it begins. I still need to check how the StartContAcq handling uses FLIM and moves on to ContAcq. The stored-state restore on the trigger path is left as it is. A test should start a free-running continuous run with FLIM both on and off, and check that it passes through StartContAcq, acquires, and saves to the chosen file.